Our game tests complete an agent's targeted action by calling the ability or the command API directly. This bypasses the player's real click path from pointer to input control to target pick. A bug there would go unnoticed. The tests should instead click in the world, left or right, as a player does.

Right now the ability tests call AdvanceAbility with a transform or a position, and the revive test issues a REVIVE CommandData through the input control's client. None of this touches the input control's pointer handling, the raycast, or the way a click is read. I want one shared helper in GameTest, next to the existing button-click helper. It should drop any camera follow, point the camera at the spot, and give it 30 frames to settle. The pointer stays in the middle of the screen, so Input.mousePosition lands on that spot. The helper then enters the input control, sends OnPointerDown with the chosen button, and runs one frame, because the control takes the click on its next update.

This only works if the ray hits something. Targets need colliders, so tests will add PlaceGround, and the hardwire device gets a BoxCollider. Clicks on the ground are better offset from characters. The tests should check that the ability or revive state actually starts from the click and that nothing is thrown.